Across the UI scripts, components are fetched with the old non-generic lookup and cast by hand, or cast to Behaviour for no reason. This makes the code noisy and error-prone. Component access should read cleanly and be typed, with behaviour unchanged.

StagesUI's start-up code finds three objects by their full hierarchy path and fetches each Image with GetComponent(typeof(Image)), casting the result to Image. The casts are redundant, and they hide the type in a string-like argument where the compiler cannot help. The same form shows up elsewhere: TutorialSlider casts to Animator, CoinNumberText casts to TextMesh, and the arrow scripts cast an already typed Image to Behaviour just to set enabled. I'll switch all of these to the generic GetComponent<T>(), which returns the typed component directly. The generic form is clearer than keeping the cast and changing only how it is spelled.

A missing component still gives null, as before. So the find paths and the "starts hidden" order stay as they are. In the Reward and Refill scripts I'll also drop the unused by variable that was only part of a chained assignment. Other scripts probably have the same pattern and need a look. A test should check that each Image field is non-null after start-up, and that cityStreet ends up enabled.